Expressions from project files are run as script code, and today they may call any script function, not only the math ones. Expressions should be limited to math functions (math.name, cos and sin), and anything else should be rejected with a clear message before the expression runs.

The validity check only looks for invalid characters in the expression, reports them through RegularMessages.ErrorInvalidCharsInExpression and returns false. Letters, dots and parentheses all pass that test. So an expression such as "eval(chr(49))" in a project file reaches the script engine and calls whatever it names. A list of forbidden names would never be complete, so I want to allow only the math calls. I'll add a second regex check after the character check and reuse the same error message and false result. The match value gives the text before the "(", so the user sees which call was refused.

A "(" counts as a call when it comes right after a name character, a dot or ")". Plain grouping after an operator or at the start still passes. The exception for math.name, cos and sin applies only when no name character or dot comes before them, so "acos(" and "x.math.sqrt(" are still rejected. Some cases are now refused: "2(a)" and ")(" count as calls, and for ")(" the reported text is only "(". A test should show that "2*math.sqrt(a)+cos(b)" is accepted and "eval(chr(49))" is rejected.